The COM port dropdown in the serial connection settings no longer shows usable port names. The device listing apparently returns richer objects now, so the combo box displays their type name or default text instead of names like COM3. Users need to see and pick actual port names again.

The settings control fills cmbComPort from either core.ConnectionListDevices(conn.Type) or conn.ListDevices(), depending on whether a core is available. Both results are bound straight to ItemsSource. The elements are probably device descriptors that carry a PortName property rather than plain strings. WPF then renders them with their ToString, which is not the port name. The code after the binding checks Items.Count and then probably preselects or reads an item, and it likely expects strings as well.

I am projecting each element to its PortName with Select and materialising the result with ToList, in both branches. One option is to set DisplayMemberPath and leave the descriptors in place, but then the selected value becomes an object, and the rest of this control probably treats it as a port string, so that would mean more edits. ToList gives a stable list instead of a deferred query that could re-enumerate the devices. This needs the System.Linq using. It is worth checking how selection and saving read the chosen item and what happens if PortName is null. A test should confirm that the items are port-name strings on both the core path and the no-core path.